Loading a .x model only works properly on a machine with a comma-decimal locale. Elsewhere, coordinates like "1.5" come back wrong, so the scene renders incorrectly. Loading a second model in the same run also gives broken results. The demo scene loads cubo.x from one user's desktop path. Models should load the same way on any machine, any number of times, and the demo model should be found next to the application.

Right now leggiriga splits a "x;y;z;," row into three lines, turns each '.' into ',', and calls float.Parse with no culture. That only gives the right value when the current culture uses a comma as its decimal separator. On an English-locale machine the comma is probably read as a group separator, so "1,5" becomes 15 and the geometry is wrong. I could drop the '.'→',' swap and parse with the invariant culture, but the swapping loop and its doc comment assume commas. So the smaller fix is one fixed comma-decimal culture, it-IT, kept in a static field and passed to all three float.Parse calls. The summary comment also changes to say this works on every machine. Separately, text2 is a static field and loadModel never clears it. It is probably built up during parsing, so a second call in the same process starts with the first file's leftover text. I'll reset it to an empty string before reading. The missing-file check that shows a message and returns null stays as it is.

The form that builds the demo scene still points at a hard-coded desktop path. It needs to use cubo.x from the application's base directory. Tests should cover three things: loading cubo.x and then a triangle with decimal coordinates in one process, checking that a ray hits at z 2.5; a missing file returning null after its modal message; and the rendered cube being shaded.